The grown-ups panel no longer compiles now that the project has its own top-level Button component (the game's tappable play button) alongside Unity's UI Button. Because this file imports UnityEngine.UI, every plain "Button" is ambiguous. The panel must build again and keep wiring its Back, Footer, Instagram, Facebook and Subscribe buttons and the opening button exactly as before. The SubscribeState enum should also stop being declared in this file, so that the rest of the project can share a single definition. The same ambiguity needs fixing in the other UI scripts that hit it.

GrownUps keeps five UnityEngine.UI buttons as fields: Instagram, Facebook, Back, Subscribe and Footer, plus it fetches one from m_Button to open the panel. It finds each one by child path under m_Panel or m_SlideContent, uses GetComponent<Button>(), and hooks onClick up to WebsiteOpen, CloseDialog, Subscribe, or the kid-lock delegate. All of these names rely on the using UnityEngine.UI directive to resolve Button. Once a global Button type exists, the code-built scene reaches it as global::Button on the play button, and the compiler can no longer tell which one a bare Button means. Every field declaration and every GetComponent<Button>() in this file then fails to build.

There are two obvious ways out. One is a using alias at the top of the file. The other is writing UnityEngine.UI.Button at each use. The new command driver and scene builder already spell it out in full. CrossPromoteVideo and SideBanner need the same fix, so I'll follow that style and qualify every occurrence. That keeps the scripts consistent and makes it obvious at each site which Button is meant. Renaming the game's own Button class would be a much bigger change. It is a component that scenes and other scripts refer to by name, so I'm leaving it alone.

I'll change only the type. The child paths must stay the same: "Back", "Footer/Footer", "Instagram/ButtonInstagram", "Facebook/ButtonFacebook" and "Subscribe/ButtonSubscribe". The listeners must stay the same too. InputField and Text are not ambiguous, so they keep their short names. The opening button is a subtle case. m_Button.GetComponent<UnityEngine.UI.Button>() must keep asking for the UI button, not the game's own Button. If it silently picked up the wrong type, GetComponent would return null, or hand back a component with no onClick, and the panel would never open. Being explicit here is exactly what protects that.

SubscribeState also comes out of this file. Its doc comment carries a real constraint: HideSubscribeCallbackText loops from NoInternet to Done and looks up a child named "Text" plus each value's name. So every value needs a matching child object and has to stay inside that range. The enum is probably wanted outside GrownUps, for example by the code that builds the panel's children. I need to check that it is declared exactly once elsewhere, with the same values in the same order (NoInternet, BadEmail, Sending, Subscribed, Done), and that the comment goes with it. If it lands in no file, or in two, the build breaks again.

Other files still need a look. Any remaining script with using UnityEngine.UI and a bare Button will hit the same error. I should search the whole project, not just the files I already know about, and make sure nothing that means the game's Button gets rewritten to the UI type by mistake.

For tests, building the scene in code and driving it with commands is the natural check. Opening the grown-ups panel through the kid lock should show it. Then clicking Back, Footer and Subscribe through their UnityEngine.UI.Button onClick should reach CloseDialog, WebsiteOpen and Subscribe. Each lookup in the setup code should return a non-null component. The subscribe feedback should still find a "Text" child for each SubscribeState value. A build that compiles with both Button types present is the first thing to pin down.